The sprite cache file carries a type-alias using for `Time` that points at the shared adapters. It is a one-off import that only serves a single log line. As part of tidying up using directives across the island code, it should go. The missing-sprite warning must still report the realtime-since-startup value.

The file opens `PearlsPeril.Shared.PPAdapters` with `using static` and also aliases `Time` to `PearlsPeril.Shared.PPAdapters.Time`. The alias probably exists to keep `Time` from binding to `UnityEngine.Time`, since `UnityEngine` is imported too. The only use I know of is the `[CacheEntry] missing sprite` warning, which reads `Time.RealtimeSinceStartup`. I'm cleaning up stale and one-off usings across many island files, so this alias is a natural candidate. Before dropping it I still need to check that nothing else in this file relies on a bare `Time`.

If I simply delete the alias, a bare `Time` could resolve to the Unity type or turn ambiguous. So I'll qualify the one call site as `PPAdapters.Time.RealtimeSinceStartup`. That keeps the adapter source explicit without a file-wide alias. It also assumes `PPAdapters` resolves from this namespace, probably through a `PearlsPeril.Shared` import, and I should confirm that. The warning text, the null context arguments and the `dummySprite` fallback stay the same. A compile is the main check, plus confirming that the logged value still comes from the adapter.